The save validator rejects input above a hard-coded 4000000-character limit, while a comment claims this matches the serializer's MaxJsonLength. If the serializer's limit is ever configured differently, the two drift apart. Valid should always enforce exactly the serializer's own limit.

Right now Valid returns false for a null or empty string, or for one longer than the literal 4000000, and only then hands the text to json.DeserializeObject. The comment above that check says the cap matches the serializer's MaxJsonLength, but nothing enforces that. If the json instance is probably configured with a different MaxJsonLength somewhere, or that setting changes later, the guard and the deserializer stop agreeing. Input just under a higher serializer limit, or just over a lower one, then gets handled inconsistently. I'll compare against json.MaxJsonLength directly so there is one source of truth. Keeping a shared constant would still need both sites kept in sync.

The comparison stays strictly greater-than, so a string exactly at the limit still passes to deserialization. I still need to check where json is constructed and what MaxJsonLength it is given, because the effective limit now follows that setting. A test should pin down two cases at json.MaxJsonLength: a string of exactly that length reaches parsing, and one character more returns false without parsing.